Pages set to the X-right, Y-up coordinate system (XMaxYMax) draw their vertical ruler and grid as if Y grew downward. A separate XPlusYMinus value means the same orientation, and the page's default is the top-right-origin system instead of the ordinary top-left one. There should be one value per orientation, correct Y-up rulers and grids, and a sensible default.

Right now the ruler code picks RulerDirection.FarToNear, and the grid code measures its fixed coordinate from PageSize.DisplaySize.Size.Height, only when CoordinateSystem is XPlusYMinus or XMinYMax. XMaxYMax also has Y growing upward, but it fails that check. Those pages get NearToFar and an empty fixed coordinate, so their vertical ruler and grid come out flipped. XPlusYMinus ("X positive, Y negative") is just another name for the XMaxYMax orientation. Having two names for one orientation is how the check ended up testing the wrong one.

I'd rather drop XPlusYMinus from CoordinateSystem2D than add XMaxYMax as a third case to both conditions. Removing it means the Y-up check lists exactly the two Y-up members, XMaxYMax and XMinYMax. I'm also changing the CoordinateSystem DefaultValue from XMinYMin to XMaxYMin. The transform-queue switch has no case for XMaxYMin, so it caches and returns null, which makes XMaxYMin the untransformed system. I'm fixing the comment above that switch to name it correctly. Documents or code that stored value 4 probably need a look, since it no longer maps to any member. Tests should check, for each of the four systems, the ruler direction and whether the grid's fixed coordinate is the page height.